A test in the jobs suite removes the 100 psi measurement point and creates a new one by running the commands directly on the test thread. A real user's taps run on the UI loop while the open page is listing those points. The test should run these two actions the way a real tap does, so it exercises the same conditions as the app.

Right now the test executes RemoveMeasurementPointCommand for the row with Nominal == 100m, then CreateMeasurementPointCommand, straight from the async test body. Both commands change set.DataModel.MeasurementPoints, which the open page is probably bound to. Changing a bound collection off the main thread may race with the page's list or throw. I'll wrap both calls in one Device.InvokeOnMainThreadAsync and await it, so they run on the UI loop back to back, and add a short comment saying why.

The decimal-places and significant-figures commands don't touch the point list, so they stay outside the wrapper. So does the following MeasurementPoints.Last() lookup and the tolerance popup. Awaiting the main-thread call means the new point exists before Last() reads it. The test should still pin the new point to 75 psi with ±0.5 psi through the tolerance popup.